Element construction refers to DICOM tags through several different holders: `Tag`, `DataElement.Dict.*Key`, `DataElement.CommonTag` and `DataElement.DicomTags`. This makes the IOD modules inconsistent and hard to maintain. Each module should take its tags from a single shared DICOM tag source. The tags written and read back must stay the same.

In the `OriginalAttributesSequence` `Create()` method, the four elements take their tags from `Tag`. These are `SourceOfPreviousValues`, `AttributeModificationDatetime`, `ModifyingSystem` and `ReasonForTheAttributeModification`. Other modules use other holders, such as `Dict` keys, `CommonTag` and `DicomTags`. I am moving each module to `DicomTag` so there is one place that defines tag identity. The mandatory settings stay as they are: ReqEmpty for the source element and Req for the other three. The element types stay as they are: LO, DT, LO and CS.

The switch is not purely mechanical. The shared holder spells the modification tag `AttributeModificationDateTime`, with a capital T, while the member field keeps the name `m_AttributeModificationDatetime`. The read path probably matches on tags in its case labels, as the request-attributes module notes for `ReadGroup0008`. I still need to check that those labels in this file use the same `DicomTag` values, so writing and reading stay paired. A round-trip test should write these four elements and read them back. It should confirm that the group and element numbers are unchanged from the old `Tag` constants, especially for the renamed DateTime entry.